The main menu tests check that buttons take the theme colour, but they never check that clicking a button plays its click sound. A broken or missing button sound would go unnoticed. The tests should also pin down that pressing a menu button, such as settings, plays the click sound.

The theme test resolves Canvas/SystemButtons/settingsButton and checks its Image colour against the theme blue, then checks the MainMenuView background colour. Nothing exercises the audio side of a button press, so the test run can't catch a regression where the click sound stops firing. I'd rather extend this existing test than write a separate one, because it already opens the menu and targets the settings button. I'll rename it to ButtonsTakeTheThemeColourAndPlayTheirSound and update the header comment so it lists the button sound.

For the check itself, the test clicks the settings button through run.Do and then looks at run.Show("SoundSystem"). That dump should contain "[playing click]". This relies on the host making the sound system observable in that dump format, which probably belongs to the wider harness work and still needs a look. The assertion only needs the entry to be present, so "contains" is enough. Other sounds playing, or settings opening afterwards, shouldn't break it.